The card setup code adds a pointless empty string when it converts the sale and purchase values to text for the labels. It is noise that makes readers wonder whether the concatenation does something. The labels should show the same numbers as now, with cleaner code, as part of a general tidy-up of small redundancies in the card game scripts.

When a Card initialises, it looks up its child Text components by index and fills them from Carta. For valor_venta and valor_compra it calls ToString() on getvalorventa() and getvalorcompra() and then appends "". ToString() already returns a string, so the concatenation adds nothing. The label text stays identical without it, and tipo, a few lines further down, already uses the plain form. Dropping the suffix keeps the output the same and makes the three conversions look alike. I don't need string interpolation or a helper, because a bare ToString() is the simplest form.

The same cleanup is happening elsewhere. CardGame's reset of the alcancia labels can assign a "0" literal. TextDialoge's temporary clolorvacio can be folded into one Insert call. Mazos can stop passing a dummy null GameObject into instanciarcartasespeciales. Nothing here should change behaviour. A quick check that each card's sale and purchase labels still show the same numbers is enough.